The SAP HANA foreign-key DDL generators compare update and delete actions against different ad hoc enums (ForeignKeyActionsEnum.NOACTION in one place, ActionEnum.NONE in another). We want both generators to share one action type per property, so the "no action" case is handled the same way everywhere.

Right now this generator checks constraintProperties.Update_Action and Delete_Action against ForeignKeyActionsEnum.NOACTION. Any other value gets appended as "ON UPDATE" or "ON DELETE" followed by the upper-cased GlobalizedName. A sibling generator does the same check against ActionEnum.NONE and pulls in Quest.Toad.Code for it. Two vocabularies for one concept means they can drift. I'm moving both comparisons to the per-property types, Update_Action.NO_ACTION and Delete_Action.NO_ACTION, so each property is checked against its own type. The using for Quest.Toad.Code goes away in the sibling file.

The emitted text still relies on GlobalizedName matching the SQL keyword, and the comment above the checks says so. I need to confirm that the new enum members' globalized names (CASCADE, RESTRICT, SET NULL and so on) upper-case into valid HANA syntax, especially the multi-word ones. I also need to update the property declarations in the constraint-properties classes. A test should pin down three things: no clause is emitted for NO_ACTION, the exact "ON UPDATE CASCADE"/"ON DELETE ..." text for every other member, and that both generators agree.